The command-line host that drives a cloud-storage plug-in by late-bound calls cannot exercise plug-ins that need an id to upload. Some plug-ins, such as 001, want the target folder or file id rather than only a path. Today "put" always passes an empty id, so those uploads cannot be tested, and "ls" gives no way to find an item's id. I want "put" to take an optional id argument and "ls" to show each item's id when the plug-in provides one. This lets such plug-ins be tested end to end from the host.

Right now the "put" command calls Upload on the object from GetFileTransfer with four arguments: the full local path, a hard-coded empty string, the URL built from the remote path, and true. That second argument is where a plug-in like 001 expects the target folder or file id. Because the host always sends "", there is no way to upload to such a plug-in from the command line. The "ls" loop prints type, size, modified time, name and path for each GetItemAt result, so even if put accepted an id, the user would have nowhere to read one from.

For put I take an optional third word and pass it in place of the empty string. When the word is absent I pass "" as before, so "put LOCALFILE P" keeps its current behaviour for plug-ins that ignore the id. For ls I append a tab and the GetFileId result only if the item's runtime type has a GetFileId method. I check through reflection because not every plug-in's item class has that method, and calling it blindly through the late-bound Call helper would probably fail on those. Plug-ins without it keep the existing five-column output with no trailing tab. The usage comment at the top needs updating so it documents "put LOCALFILE P [ID]" and says that ls shows the ids.

One edge case: GetMethod finds only public methods, and it can throw if the method name is overloaded. That is probably fine for these plug-in interfaces, but it is worth checking. A test should show three things. First, ls against 001 prints a sixth column of ids. Second, ls against a plug-in without GetFileId prints exactly the old line. Third, put with and without an id forwards the right string to Upload.